The title's camera currently shows the scene at one unit per screen pixel, but the other-apps view is laid out in the larger units the ocean's menu camera uses, so that view appears at the wrong scale. The title should use the menu camera's scale. At that scale, a promotion with several categories makes the other-apps list longer than the screen. The tests only serve one app in one category, so they never check this case. They should show that an app further down the list can be scrolled into view and tapped. Tapping it must open that app's store link, and only after the parents' riddle is answered correctly.

Right now `ServePromotion` writes an `ad.json` with a single "Explore" category holding one app. The store-link tests tap that app straight away through `PromotedApp(intro, "Tides")`. That only works because the whole list fits on the screen. I am changing the title camera to a fixed `orthographicSize` of 768, which shows 1536 units high, to match the ocean's menu camera and the units the other-apps view is laid out in. At that scale a longer list probably reaches below the bottom edge. Nothing in the tests exercises that, so a broken scroll or a mis-scaled list would go unnoticed.

I'll widen the promotion helper so it can serve a second category, "Play", holding any apps the caller names. I'll use a `params string[]` on both `ServePromotion` and `PromotionConfig`. That way every existing single-app call keeps compiling and keeps producing the same config. When no extra names are passed, the second category is left out entirely rather than written as an empty category. The extra apps get the same icon and a store link built from their name, in the same form as the first app's link.

To reach an app, I'll add a helper that looks up the button and then checks where it sits through the title camera's `WorldToViewportPoint`. While its y is below 0.1, a finger drags upward in screen coordinates from (30, 100) to (30, 400). I want to start near the left edge where no app lies. Otherwise the press could land on an app and count as a tap, which would open the riddle mid-drag. I'll cap it at 10 drags so a broken scroll ends the loop instead of hanging the test. The tap on the still-hidden button then fails visibly. If the app is already on screen, the loop does nothing, so the same helper serves the single-app "Tides" case too. I'll use it in the wrong-answer test as well, so both tests reach apps the same way.

The checking is only on the lower bound of the viewport. A drag that overshoots upward would not be caught by that condition. The fixed 300-pixel drag step, at the new scale, probably moves less than a screen, so overshooting past the top should not happen. I'll still keep that in mind if the test turns out flaky.

Other things move with the camera. The title layout coordinates roughly double to keep the same look at the new scale, and the music toggle's offset doubles too. The parents' menu also has to sit in front of the other-apps view at z -20. The list's lower part may now hang onto the screen while that view is slid away, and it must not catch taps meant for the parents' corner. I should probably also check the rest of the intro placement for pixel-based positions I haven't converted yet.

The main test should pin down four things. The served extra apps appear in the view. "Kelp", the last app of the second category, can be scrolled to and tapped. That tap opens nothing until the riddle is answered. A correct answer opens exactly `https://store.example/Kelp` and no other link. The wrong-answer test should still show that a failed riddle opens no link at all.